Rocket explosions deal wrong damage. Every unit caught in the blast takes full damage no matter how far it is from the centre. The player can be hit twice by one blast. A missile that keeps touching things after exploding explodes again. Each missile should explode once, and its damage should fall off with distance inside the blast radius, the same way it already does for the player.

Right now OnCollisionEnter calls Boom on every collision. Collision callbacks still reach the script after it is disabled, so a missile resting against a wall or body keeps exploding. Checking enabled before Boom means only the first contact explodes. In the damage loop, the falloff index is built from rigidbody.transform.position, which is the missile's own body, against transform.position. That distance is always zero, so index is 1 and everything in cols takes full damage. The player tagged "Player" is already hurt separately above, so the loop hits it a second time.

I will measure from col.rigidbody.transform.position, skip the "Player" tag, and require the distance to be under radius. cols may reach a little past radius (probably from the overlap query), and that check keeps index from going negative and healing. The push of nearby bodies stays as it is. The tests should pin three things. A bot outside the radius keeps 100 health. The player's health stays the same after the first explosion even while the missile sits in contact. The player still loses roughly half its health from a close blast.